Averaging uses one restart flag that all traces share. When one trace is switched to Average or its mode changes, only whichever trace averages next gets restarted, and the others keep old sweeps in their averages. Each trace should restart its own average independently.

Right now traceAverageReset is a single bool. The averaging routine checks it for whichever traceNumber it is processing. If it is set, it seeds AverageBuff from localRawBuff, sets currentAvgCount to 1 and clears the flag. So the first trace to come through consumes the reset. Any other trace that was meant to restart keeps averaging with stale weighting. Choosing Average for one index, or changing mode on tNum, sets the shared flag, so it can just as well be used up by a different trace. I'll make the flag an array sized by TraceInfo.NumTraces and index it by trace in both the ZalteBex and Spectrum averaging paths.

Where the event is per trace, the Average selection and the mode change on tNum, I set only that trace's entry. Changing cmbNumSweepsToAverage affects every trace, so there I loop over the whole array and set each entry. baselineAverageReset stays a single flag. Both declarations have to change, including the public one in ZalteBex. Any other readers of the flag probably also need a look.

A test should cover this case: set Average on trace 0, run the averaging routine for trace 1, and check that trace 0 still resets on its next pass. It should also check that a sweep-count change resets every trace.